Two attached behaviours in AcaPreparer's WPF helpers misbehave. If SelectText is set to true on an element that has no Window ancestor yet, for example before it is in the visual tree, nothing gets registered and select-all-on-focus never works for that element, even after it appears. Separately, the DoFocus behaviour resets itself to false in a way that overwrites a binding placed on it. Both should keep working once the element is shown, with bindings intact.

In the SelectText change callback, when true is assigned the code looks up the Window with FindVisualParent. If that returns null, the current comment says nothing is attached and no entry is made, and nothing happens later, so the element is never registered. Elements whose attached property is set in XAML or in code before loading are probably exactly the ones that hit this. I plan to add an else branch: when the element is a FrameworkElement, subscribe to Loaded, removing first so the subscription never doubles up. The new handler unsubscribes itself, checks GetSelectText is still true so a value cleared before load is respected, and then re-runs OnSelectTextPropertyChanged with a synthetic false-to-true args object. Reusing the callback this way avoids duplicating the window-attachment logic. A plain UIElement that is not a FrameworkElement still gets no retry. I should check whether the false branch also needs to detach a pending Loaded handler. If it doesn't, the GetSelectText guard covers that case anyway.

For DoFocus, calling SetDoFocus(d, false) is effectively SetValue, which replaces a one-way binding with a local value. Using SetCurrentValue keeps the reset that lets a second true raise the callback again, and the binding survives. Tests should cover SelectText set before the element loads and then working after it loads, and should check that a bound DoFocus still responds to later source changes.